When the online server cannot answer during matchmaking, for example because saving the player record or looking up a rival fails, the whole matching coroutine breaks. It should instead log the problem and carry on as if no rival was found, so the game keeps working offline.

Right now the coroutine in NiftyNetwork waits ACCESS_TIME, gets the id from GetMyId, saves a PlayerRecord built from myData through OnlineServer.Save, and then calls OnlineServer.FindRival. If either call throws, the exception escapes the coroutine. The rest of the flow never runs, and the caller probably waits forever for a result. I want a server failure to take the same path as "no rival", which the code already handles by checking for rival != null.

So I plan to wrap both the save and the lookup in a single try/catch. On failure I log e.Message with Debug.Log and set rival to null. A yield can't go inside a try that has a catch, but both calls are synchronous, so that's fine. The file probably needs a using System for Exception, which I still need to check. A test should make Save or FindRival throw and confirm the coroutine finishes with no rivalData set.